On the store's pet draw tab, the prize wheel is empty before the player's first draw, so nothing shows what can be won. The wheel should already be filled with reward entries when the page opens, once the pets are known, and a test should guard this.

Today the play-through test opens the pet draw tab, checks only that the free label ("免费") appears, and then draws. The wheel's reward slots are probably filled only when items get reset around a draw. Before that, AllItemData is empty, so the page opens with blank slots. The fix belongs in the data side rather than the UI. In PetDrawingManager I add an init hook tied to PetManager.InitLocalData that calls ResetAllItem only when AllItemData.Count is zero. That way the wheel fills as soon as pet data exists, and a wheel that is already populated is not reshuffled on re-init.

Whether ResetAllItem depends on anything besides the pet list still needs a look. In the test I take one snapshot from GamePlayer.Show() and assert against it twice. It must still contain the free label. It must also match a pattern showing slot8 holding a reward with a cloned prefab, which proves the last slot is populated before any click on btn_purchaseOnce.